The test harness for the simulated board can start its program only once, when it is constructed. Tests cannot check what the board does on its next boot after a deploy or upload changes the card, such as a new settings file or plugin. They need a way to restart the board program in place.

Right now the board helper's constructor works out the program path from Bin and the program name inline and passes it straight to Run("mono", ...). It then waits once for "Engine Polling", but only when it was asked to write the settings file. The path is not kept anywhere, so nothing can launch the same program again later. The deploy test now deletes Board.Settings and expects the console to write it. It also uploads a large file to the controller plugin folder. Both of those matter on the next boot, so the test needs a way to reboot the board against whatever the card holds now. I'll store the path in a readonly _programFile and add a Restart method that kills _program, waits for it to exit, and runs it again.

The main edge case is the wait. Output keeps growing across runs, so an earlier "Engine Polling" would satisfy a naive check at once. I count the existing occurrences first and wait for one more. A test should pin down that a restart really produces a fresh polling line. It should also check that after the restart the board picks up the settings and files the deploy wrote.